Mail imports cannot tell a mail's real attachments apart from inline ones, such as images embedded in the body. Rules that count attachments, and content settings that choose which attachments to import, need to distinguish documents from inline items so unwanted inline images stop being imported or counted.

Right now WorkflowDocument has only a default construction path, so every caller sets StoredFullName, OriginalFileName and Media by hand. Nothing on it says whether a mail attachment is a real document or inline content. Because the children of an ImportInfo are WorkflowDocuments, the attachment-count pattern and the content profile's ImportAttachmentType have nothing on each child to filter by. I'll add an AttachmentType property of MailAttachmentTypes to WorkflowDocument. I'm putting the flag on the document instead of keeping separate lists on ImportInfo so that filtering stays a simple predicate over Children. I'll keep the parameterless constructor because other code probably still builds documents with object initializers.

I'll also add a convenience constructor that takes the original and stored names, defaults the type to Document, and adds one Medium. That default makes plain file imports count as documents, never as inline. The mail readers still need a look, so they pass Inline for embedded parts. The value All only makes sense as a filter, not as the type of a single document, so readers should never assign it. A test should check that the convenience constructor leaves exactly one medium and defaults to Document. It should also check that an attachment count with Document skips inline children.